The mesh-generation code for spline-based instancing is cluttered with throwaway locals. A value gets computed, stored in a variable used exactly once, and then returned or passed on. Examples are the result of `meshGen.Update`, the transformed tangent vector, an alias of the sample distance in the instance-frame loop, a job-system alias, and the final `RenderableMesh`. The same pattern shows up in the road-side terrain code. I'd like these places tidied so each value is returned or used directly. The goal is code that is easier to read and review, with behaviour left exactly as it is.

Several methods here follow the same shape: compute a value, bind it to a local such as `ret`, `renderable`, `ljs` or `lt0`, then use that local once. In the method that ends with `meshGen.Update(existingMesh)`, the result goes into `ret` and is returned. The tangent transform builds a `Vector4` into `ret` and returns it. Inside the per-instance frame loop, `lt0` is just a copy of `distance`. It feeds `GetLocalVelocity` and `GetLocalUp`, while `GetLocalPoint` already uses `distance` directly, so there are two names for the same value. `Update` stores `GlobalJobSystem.Instance` in `ljs` only to pass it to `JobNetwork`, and it builds the `RenderableMesh` into `renderable` before returning it.

I'm inlining each of these. Nothing reads the locals again and they're never reassigned, so substituting the expression changes no evaluation order that matters. `GlobalJobSystem.Instance` is still read once, in the same place before `targetMesh` is created. `lt0` is the clearest case. Once it's gone, direction, up and position all sample the spline at the same named `distance`, and a reader can see that without tracing an alias. I'm not restructuring anything beyond that. The loop bounds over `instanceCount + 1` frames and the `NoHorizontalSkew` handling stay untouched.

The road-side terrain code gets the same treatment for consistency. That covers the affected-curve check, the vertex count, the transform passed to `CreateExtrusionEvaluatorForPart`, the offset vertex, and `cumulativeIndex` in the row/segment split. No API changes, so callers need no updates. Since this is purely a refactor, existing tests of mesh output should pass unchanged. If a test is added, it should pin down that `Update` produces identical vertex and triangle data and submesh material assignments for a fixed spline and source mesh. It should also check that the row/segment mapping for a given index stays the same.